Many small helpers in this WinForms project carry a no-inlining attribute. These include the window and DPI helpers (DisableX, GetDisplayDpi, OpenCHM, OpenURL) and the date, colour and DPI-conversion members of TorvazaConst. Nothing in these helpers needs the attribute. It clutters the code and blocks the JIT from inlining tiny wrappers. I want these helpers to be plain methods, with their behaviour exactly as it is now and no unused imports left behind.

Right now almost every static helper in this file is marked with MethodImpl(MethodImplOptions.NoInlining): DisableX, GetDisplayDpi, OpenCHM and OpenURL. The companion TorvazaConst class has the same attribute on its DPI property getters (DpiToDpmmX/Y, DpmmX/Y), on MonthEndDate, MonthFirstDate and their "1" variants, on SelectColor and on CheckSingleInstance. None of these bodies depends on its own stack frame. They call into USER32 or hhctrl.ocx, compute dates with DateAndTime, look up the current process, or return a constant RGB value. So the attribute only stops the JIT from inlining them and adds noise. The attribute applies per method, so a whole-class approach is not available. I will strip each occurrence and drop the System.Runtime.CompilerServices using from both files once nothing refers to it.

I need to be careful in the TorvazaConst file. It also imports Microsoft.VisualBasic.CompilerServices, which is a different namespace and must stay. Only the System.Runtime.CompilerServices line goes. Before I remove the using, I should make sure no other MethodImpl or CompilerServices type stays in either file, or the build breaks. It is also worth a quick search for anything that relies on a real stack frame for these methods, such as a GetCallingAssembly call or a StackTrace walk. That would be the one legitimate reason to keep NoInlining, and I would expect to find none.

The logic does not change: the DllImport declarations, the HtmlHelpA call and the DateSerial day-zero rollover are untouched. Tests should pin down what MonthEndDate1 and MonthFirstDate1 return for a sample date, including a December input where month+1 rolls into the next year. SelectColor should still equal RGB(128, 223, 186). A build check confirms that nothing still needs the removed imports.